Sprint lists go out of step once a sprint is removed: a sprint's Index is meant to be its position in the list, but removal leaves a gap, so later sprints keep stale positions. Extending an emptied list also misbehaves. Positions should stay contiguous, and an emptied list should grow like a fresh one.

Right now Remove(int index) only drops the dictionary entry keyed by that index. Every sprint's Index stands for its position in the list, so removing one leaves a hole, and the sprints after it keep positions that are one too high. I re-key those later sprints by taking each out, decrementing Index and adding it back. I work over a ToList() snapshot, because changing the dictionary while walking Values would throw. Going in ascending order matters for collisions: only the removed key is free at the start, so a decremented key lands in a free spot only once the sprint before it has moved.

The extension method handles Count == 1, the placeholder-only case, by adding the three defaults. An empty list (after Clear, say) matches no branch. So when Count == 0 I add the placeholder first, the way GetByUniqueId does, and then fall through into that path. Separately, the reader now processes sprints and board columns before tasks, which start in the first of each.

Tests should cover removing a middle sprint, which should leave contiguous indices, and extending after Clear, which should give the placeholder plus the defaults.